The building and island code has names that say the wrong thing about what they hold, which makes it easy to misread. The variable that holds a building's build time is called a multiplier. The render flag has a typo in its name. The holder for a building's empty-graphic key is called a status. The constants for the multi-square parent key and its X/Y offsets end in "TABLE" although they name columns of the building stats table, and one is misspelled. I want these names to say what they hold, used the same way across every project that refers to them, with no change in behaviour.

In the square's update path, the value read from the build-time column through GetBldStat goes into nBuildTimeMultiplier. The code compares progress to it directly and to its .33 and .66 fractions to choose an under-construction stage. Nothing multiplies by it; it is the build time itself. RenderBuilding repeats the same read and the same split, under the same misleading name. The comment says the two places must agree, so a reader who treats the value as a scale factor in one place could easily break that agreement.

RenderBuilding has two more poor names. bDonRendering is a typo of "do rendering"; it takes m_bArrow_Rendering for arrow buildings and gates the RenderTexture2D call. oBuildingStatus holds the result of reading the empty-graphic column. It is null when the building has no empty graphic, and otherwise it is cast to a long building key. "Status" also clashes with SquareStatus, which the same method checks right next to it. I'll call them bDoRender and oEmptyGraphicKey. Both are locals, so renaming them cannot affect anything outside the method.

The larger item is the three constants for multi-square buildings: GT1SQAR_PRNTBLDKEY_TABLE, GT1SQR_PRNTDELTAX_TABLE and GT1SQR_PRNTDELTAY_TABLE. Every use passes them as a column: to GetBldStat, to GetData on the table fetched with m_cGOB_BLDSTATS_TABLE, or to the data generator's column declarations and Set calls. So "TABLE" is wrong, and "SQAR" doesn't match the "SQR" of its siblings. I'll rename them to end in _CLMN with a consistent GT1SQR prefix, matching the other column constants. I could add a comment or an alias and keep the old names, but aliases would leave two spellings in use, and a comment doesn't fix every call site that reads wrong. A straight rename lets the compiler find every use. I'll change only the identifiers. Whether the constants' values are the column names stored in the game data needs a look in their definition. If so, those values should probably stay as they are so the generated data and saved files still line up.

The constants are used in other projects too. The data generator declares the column types and fills in the Headquarters rows. The island code collects the squares of a multi-square building. The form code draws the drag preview for such buildings. All of these move to the new names together, along with the definition in the Game class. While in the form code I'll also fix m_dtLastMouseDownX/Y, which are longs and not DateTimes. I'll also fix the nScreenX/nScreenY locals and parameters of GetSquareFromScrPos, which actually receive square coordinates, not screen ones.

No behaviour should change. The stage thresholds, the build-time-of-zero completion, the null check for an empty graphic, and the DBNull checks on the parent key all keep their logic. The square-strength walk still goes back by its own deltas to the parent and out by each sibling's deltas. The risk is only a missed reference, and the build will catch that in every project.

For tests, I want the build to succeed across the solution. A building under construction should show stage 1, 2 and 3 at the same progress points before and after. An unarmed building with and without an empty graphic should render the same. Setting strength on one square of the Headquarters should still reach the east-wing square. The data generator's output should be byte-identical to what it produced before.